The two-finger touch handling in the orbital camera is hard to read. In the pan/zoom gesture method, the flag that records whether the fingers are pinching is called `isMoving`, which is the same name as the result of `IsMoving()` in the update loop, where it means something else. The caller also declares that variable and then reassigns it straight away. `MoveCamera` computes a vector that nothing uses and copies the final delta into a second variable for no reason. I want this cleaned up so the intent is obvious, with the camera's gesture behaviour left exactly as it is.

In the two-touch branch of the update loop, `isMoving` is declared false and then immediately overwritten by `IsMoving()`, so the first assignment does nothing. In the gesture method further down there is a local also called `isMoving`. It starts false and becomes true only when the change in distance between the two fingers is above 10 while a finger has moved more than 10, or above 5 when neither has. When it stays false, the code pans using the average of both deltas. That means the flag is really asking "is this a pinch/zoom?", and reading it as "moving" inverts the meaning for anyone following the `if (!isMoving)` pan branch. I'll rename it `isPinching`. I'm keeping the thresholds, the comparisons and the explicit reset to false inside the moving branch, so the logic stays identical.

In `MoveCamera`, the local `test` is computed from `transform.position` and `m_Target.position` but is never read. It has no side effects, so it can go. `newMove` is just a copy of `finalDelta` used once, so I'll add `finalDelta` to `m_Target.position` directly. I'll also fold the declaration and assignment in the caller into a single line that initialises from `IsMoving()`.

All of these are local renames or removals inside their methods, so nothing outside this file should need to change. I'm not touching `IsMoving()` itself, whose name is still ambiguous. The French comments stay as they are. No behaviour should change. If there are tests, they should check that a two-finger drag with equal deltas still pans the target by the averaged delta, and that a spread larger than the thresholds still goes down the zoom path rather than the pan path.